Moving between the lobby and a machine swaps stages abruptly in every build. Each build's own stage loader, such as the Turbo door, the Slot Bonanza bottom bar, or the loader used from the Legend lobby, can only be shown by building it by hand. LoadingManager never reaches it from the build's real start. Leaving a machine should show that build's loader in both directions. The lobby should come back scrolled to where the player left it, and the first-mission launch check should be asked once per session rather than again on every return to the lobby.

Today LoadingManager asks for "StageLoader" under GameConfig.data.FIRST_STAGE, so one build reaches one loader. The Turbo and Slot Bonanza loaders are described under their own names. The existing cover test gets around this by instantiating the TurboSlotsStageLoader or SlotBonanzaStageLoader prefab directly and calling LoadStage on its IStageLoader, after starting the ordinary lobby. That proves the prefab's animation swaps the stage behind its cover. It does not prove that a player starting the Turbo or Slot Bonanza scene ever sees it.

The lookup has to reach the bundle where each build's loader lives. LoadingManager should look for "StageLoader" under the first stage and then in the stage's required bundles. The Turbo and Slot Bonanza scenes would hand ConnectionStage their lobby's bundle, which is where that build's loader is described. I prefer this to hard-coding a prefab name per build. A hard-coded name is what the test's direct instantiation suggests, but it would keep the loader's existence outside the build's own configuration. I need to check how LoadingManager walks the required bundles and what it does when none of them holds a loader.

Once a machine opened from the lobby goes through a loader, the stage swap is no longer done within a few frames. Every test that clicks a machine and then runs a fixed 2 or 3 frames will be flaky or fail. Those waits become RunUntil on the stage name. Where a test clicks the settings button straight after opening a machine, waiting for MachineGUI alone is not enough, because the machine can exist while PandaSlotsStageLoader is still covering it. The wait there is for MachineGUI present and the loader gone.

Returning to the lobby should not rebuild the whole session. If ConnectionStage runs again on the way back, the launch check repeats, which is probably why the Turbo return test currently counts two isFirstMission.php requests. With the loader swapping straight to the lobby, that count should be one. The lobby GUI should probably keep or restore its scrollableArea value across the round trip instead of resetting to the launch position.

The cover test should start the real scene with server.StartApp(scene: ...) for TurboSlots and SlotBonanza. It then calls LoadingManager.instance.LoadStage with the first stage and finds the loader by type, keeping the existing assertions. Those assertions check that the lobby is gone behind the cover, that the cover reaches its closed position, and that the lobby is back after the loader destroys itself. The test fails if the bundle lookup does not produce that build's loader.

A new test starts from the LegendSlots scene and drags the scroll area so its value differs from the launch value. It then clicks the Ghost machine button. It pins down several things in order: PandaSlotsStageLoader appears and the machine loads while the loader is still up, then the loader disappears. Pressing moreGamesButton starts the loader animation. The lobby returns without a ConnectionStage, and the loader goes away again. The scroll value matches the dragged value, and isFirstMission.php was requested exactly once. Edge cases I want covered are the loader outliving the machine's first frame and ConnectionStage creeping back in on return, since either would undo the single launch check.